Two configuration objects for different files currently interfere with each other. Once a second one is created, the first reads, writes and saves against the second's document. Key lookups can also match an `add` entry anywhere in the document instead of only under the intended section. The recursive XML helpers keep scanning after a match, so reads return a later duplicate and writes or removals hit more than one node. A failed save can also leave the file handle open. Each instance should work only on its own file, and key operations should affect only the first match.

`ConfigOperate` keeps `node`, `ConfigIsHaveKey`, `xmldocumnet` and `ConfigFile` as static fields, while `message`, `xmlelement`, `BasePath` and `Apptype` are per instance. Every constructor therefore overwrites what earlier instances depend on. If I open one config, change a key, then open a second config, the first object's `GetValue` and `SaveConfigFile` now run against the second document and path. The test assembly even disables parallelization with a comment blaming this class. I'll make those four fields instance members.

One catch is that `GetXmlValueforKey` is static and assigns `xmldocumnet` directly. Once the field becomes an instance member, that static method has to use its own local `XmlDocument`. That is also cleaner, because a one-off file read has no business touching shared state. I still need to check that no other static member of the class reads `node`, `ConfigFile` or `ConfigIsHaveKey`, since that would no longer compile. Keeping the fields static behind a lock would not help, because the problem is the sharing itself, not concurrent access.

The key lookups in `GetValue`, `SetValue` and the remove path call `node.SelectSingleNode("//add[@key='...']")`. A leading `//` makes XPath search from the document root no matter which context node is used. A matching `add` in some other section can therefore be read or changed, and `node.RemoveChild` would throw if that match is not actually a child of `node`. Making the expression relative, `add[@key='...']`, restricts it to the direct children of `node`. That is probably the settings section, but I'll confirm how `node` is assigned before relying on it.

The recursive walkers (`getxmlnodevalue`, `setxmlvalues`, `dropxmlbykey`, each with a plain and a table-scoped overload) have a subtler flaw. The `return` or `break` on a match only leaves the current level of recursion. The caller's loop keeps going, so a read ends with the value of a later match, and a set or drop changes every matching node it finds. In the table-scoped versions the `break` only leaves the inner `j` loop, so even the same level continues.

Having each helper return `bool` and having every recursive call return as soon as a child reports a match gives first-match semantics. The leftover `i = nodelist.Count` and `j = ...Count` assignments become redundant but harmless. The public callers can ignore the result, so their signatures stay the same. The sibling helper class with the same walker pattern needs the identical treatment so both behave alike.

For saving, `XmlTextWriter` is only closed on the success path. If `WriteTo` throws, the file stays locked until finalization. Wrapping the writer in `using` fixes that, and the existing catch block stays as it is.

A test should build two `ConfigOperate` instances on separate files. It should set a key on the first, construct the second, and then assert that the first still returns its new value and the second returns its own. That ordering exercises exactly the shared-field failure. The test comment about static state should then mention only the class that still has it. The missing-key case returning an empty string should keep passing. Ideally a document with a duplicate key under a nested element would also pin down first-match behaviour for the walkers.